In the zoom input handlers, the value read from textZoom is stored in a local named `page`, which makes it look like a page number. The name should say it is a zoom value. Clearer names matter because these handlers feed the "setzoom" event, and readers and future editors should not confuse zoom with page navigation.

Two handlers raise the "setzoom" event. One runs on Key.Return, the other in the case 13 branch. Both read textZoom.Text into a local called `page`, trim a trailing '%', and assign it to args.Value before calling FireWPFControlEvent. The logic is correct. The name is probably left over from copying a page-number handler, and it suggests the wrong meaning. I will rename the local to `zoom` in both places. A helper shared by the two handlers could come later, but for now I want a pure rename so that behaviour stays exactly the same: the same TrimEnd('%') and the same control name.

The same tidy-up fits other handlers that fire WPFControlEventArgs with misleading locals. Empty-string values named `strsize` or `resizeVal` in the menu, seal and OCR handlers are better named `value`. GetAllClasses actually reads login tokens, so I will rename it to ReadLoginTokens and update the call in the success branch of the login handler. Nothing observable changes. A test only needs to confirm that entering "150%" still fires "setzoom" with the value "150" from both paths.